When an invoice line has no matching stock row of the requested type, the SR_Mtrs and RcvdMtrs columns come back NULL. Reading that NULL throws, so the load returns null instead of a list. One unmatched line hides every other line, and the screen shows nothing. This can happen in either of two loading paths in the invoice data layer. Lines without a stock match should load like any other, with zero stock and zero received quantity, so that the rest of the invoice is still usable.

In both loading paths, each row's InvQty and RcvdQty are filled by calling Convert.ToDouble on dr["SR_Mtrs"].ToString() and dr["RcvdMtrs"].ToString(). A DBNull turns into an empty string, and the conversion throws on it. The comment in the second path already says what follows: the method returns null instead of a list. So one line with no matching stock row of the requested type brings down the whole load. The first path has the same two reads with no guard, and it most likely fails the same way.

The fix I want is narrow. Before converting, I check each of the two columns against DBNull.Value and use 0 when it is null. I could catch the exception per row, or parse with TryParse, but either would also hide data that is actually malformed. Zero is also the right meaning here: if no stock row matches, there is no stock quantity and nothing received against it. PendingQty stays InvQty minus RcvdQty, so an unmatched line ends up with pending 0. It is still not clamped, as the comments note. The other conversions, such as IT_RcvdPcs and IT_RefSrNo, stay unguarded. They are probably non-null columns, but that is worth a look in the query. I will also reword the comment in the second path so it no longer says the method returns null.

A test should load data containing one line with NULL SR_Mtrs and RcvdMtrs alongside ordinary lines, and check that a full list comes back. In that list, the unmatched line should have InvQty, RcvdQty and PendingQty all 0. The other lines should keep their computed pending, for example 100 minus 40 giving 60. The test should run against both loading paths.